In the cross-slash skill, the local variable that restores the robo's animation-event receiver has an unclear name, `rare`. It should say what it holds, matching the naming used for the same restore step in the other battle skills, so the skill code stays easy to read.

When the skill effect is gone and m_stepCnt has reached 0.4, the cross-slash skill looks up the RoboAnimEventReceiver under Robo.RoboModel. It puts SendTarget back to m_defAnimEventReceiveTarget and moves m_stepOnSkillExec to SkillStep.End. The logic is fine. Only the local's name, `rare`, tells a reader nothing, and it is easy to misread as a word. The multi-rocket skill does the same restore step with its own local, so I'll use one descriptive name, restoreReceiver, in both places. That way anyone scanning the skill classes sees the same pattern.

This is a rename of a local variable and nothing else. The condition, the 0.4-second threshold and the step transition stay as they are. The lookup and assignment stay the same, and no other code can refer to the local. Nothing new needs a test. It is enough to check that the project still compiles and that the skill still hands animation events back to the default target when it ends.